Several handlers across the UI and layout scripts use the throwaway name `temp` for values that have a clear meaning, such as the split product IDs of an AI room layout. This makes the code harder to read. Give these locals descriptive names without changing behaviour.

In the drag handler for AI room images, once a guid is present I fetch the `MyDBAIRoomData` and split its `ProductIDs` on commas into a local called `temp`. That array is copied into the `productIDs` list, and empty entries are then stripped with `RemoveAll`. The name says nothing about what the array holds, so I am renaming it `splitIDs`. Its only use is the `AddRange` call, so that reference has to change in the same step. The split, the copy and the empty-entry filter stay exactly as they are.

I could drop the local and pass the split result straight into the list. I keep it because the goal is only naming, and restructuring goes beyond that. The same cleanup applies elsewhere: the community loop variable, the downloaded texture, and the margin-line callback parameter. No test needs to change, though a build check would confirm no stale `temp` reference is left behind.